The chart's 画像保存 (image save) menu has no test. Clicking it should write the current chart into the chart_imagefolder under the program's folder. The file should be named 日足_ followed by today's date as yyyyMMdd, with the extension .Png. It should really be PNG data, be the same size as the image in PictureBox1, and no message box should appear. The calendar's image save needs a matching test. Tests outside the chart tests also need to reach a program's own default Form1, for example to drive its menus from a started process.

Today Start copies chart__set into a fresh temporary directory and writes the stock data. It then fetches the thread's My.Forms.Form1 through a private helper in this class. That helper hard-codes the namespace Tosho_Chart_NK225_2018Plus.My.MyProject, so it only works for the chart. The calendar tests and the start probe also need the default form of whichever program they hold, and the probe only has the entry point's declaring type. So the lookup belongs in the shared Harness module. It should take a Type and build the MyProject name from that type's own namespace. Because it then returns a plain Form, Start declares f As Form1. The kitenDate assignment in the DataProduct test casts the result.

The new test clicks Menu_Imagesave_Click and then reads chart_imagefolder under currentDir. The temporary directory only holds chart__set and the stock data. The save probably expects the folder to exist already, as it does in an installed copy, so Start creates it. Creating an empty directory for every chart test should not disturb the other tests, but I still need to confirm that nothing else looks inside it.

For the assertions, I compare the whole list of file names, not just one entry. That checks the name, including the exact ".Png" casing and the date, and also that exactly one file was written. The extension alone says nothing about the bytes, so I open the file with Image.FromFile and compare RawFormat.Guid against Imaging.ImageFormat.Png. I do this inside a Using block so the temporary file is not left locked. The size must equal PictureBox1.Image.Size, since the chart is what gets saved, not the window. dlg.Messages must be empty, so any error box fails the test.

One weak spot is that the expected name uses Date.Now, so a run that crosses midnight could mismatch. I accept that. In the dialog helper, a save dialog now keeps the name it offers when SaveAs is unset. That matters if the save passes through one, and the calendar's JPEG test follows the same pattern.